The printed reports show raw joined column names such as "LottoIN_CodiceLotto" and "LottoOUT_CodiceLotto". Those prefixes waste space and get cut off in narrow printed columns, so headers end up unreadable or indistinguishable from each other. The printout also wraps badly or truncates cells. Headers should read plainly, e.g. "CodiceLotto", while the general production report ("PG") still keeps incoming-lot columns apart from outgoing ones, marked "IN". The printed layout should fit more text legibly per column. The tests should assert the new header names.

Right now the print form binds the query's DataTable straight to the grid and prints each column name as it is. Joined queries come back with names prefixed "LottoIN_" or "LottoOUT_". The page printing splits the margin width evenly across the columns and uses NoWrap with ellipsis trimming, so a long prefixed name is clipped to the same stem in every column. The only layout adjustment is switching to landscape when there are more than six columns.

My plan is to rename the columns once, after the report is loaded and before anything is displayed or printed. "LottoOUT_" is stripped everywhere. "LottoIN_" is stripped as well, except in "PG", where it becomes "IN ". I treat "PG" differently because that report has both lot columns side by side, and dropping both prefixes would give two columns with the same name. Two identical names would clash in the DataTable and confuse the reader. I rename here rather than aliasing in each SQL query because a single place then covers every report type. The edge case is that any other report carrying both prefixes would also collide, so that still needs a look.

For readability I also drop to a 7pt font, allow wrapping, narrow each cell rectangle by 4 to leave a gap, set 40-unit margins, and auto-resize the grid columns. The tests must follow the new names. The "SC" and "PC" reports and the single-column "PG" check use "CodiceLotto". The two-column "PG" check uses "IN CodiceLotto" and "CodiceLotto" and still expects 880001 and 880002. That test pins down both the stripping and the PG distinction.